The media tabs build their local search filters inconsistently. Some call the constructor of a generic option type directly with a params-style argument list, and others rely on tuple conversions. The designations tab should build its filters the same way as the other tabs, so there is a single uniform way to declare them that still compiles against the reworked option and collection APIs.

Right now the designations tab constructor fills LocalFilters by passing four separately constructed Option<RecordSearchFilter> instances as individual arguments to AddRange. Each one carries a label, a RecordSearchFilter built with target-typed new, and a trailing false. The other tabs are moving to a collection-expression argument whose elements come from the Option.Create factory, and the tuple-based tabs are dropping their implicit conversions. I am bringing this file in line so every tab follows one pattern. This probably also matters because AddRange may now expect a single collection rather than a params list. That still needs a look. If so, the current form would no longer bind.

I keep the explicit type argument on Option.Create, because the filters use target-typed new(...) and the compiler cannot infer RecordSearchFilter from them. The labels, media types, the true on the two Linked filters and the final false all stay exactly as they are. The comment above still describes the arguments correctly. A test should check that the tab exposes these four filters in order, with unchanged labels and filter values.